The shared reporting enums have been renamed: report level, file format, CFDI version, payroll version, payroll key and column/row layout. This form still uses the old member names, so the project no longer builds and the reporteador cannot be opened. The form needs to use the new names while behaving exactly as before. It should keep the same default level and the same level chosen for concept, payroll, payment and related-CFDI columns. Predefined reports and both format buttons should still produce an Excel file, and the parameters passed to the report builder should be the same as today.

The form tracks the custom report level in _TipoReportePersonalizado. It starts at a "no level" value. It changes when ObtenerTipoReportePersonalizado finds a "Concepto", "Pagos", "Nómina" or "CFDI Relacionados" prefix in the selected columns. It also changes when an item is moved out of one of those list boxes, or when a level is picked in the level combo. Predefined reports chosen in comboBoxRFC set _TipoFormatoReporte to the Excel value, and so do the xlsx and csv radio handlers. getParametrosReporte then passes fixed values for the CFDI version, payroll version, payroll key and column layout. All of these refer to enum members that no longer exist under those names.

The cause is the rename in the shared enum definitions, not anything in this form's logic. So the fix is a one-to-one translation of each old member to its new counterpart, with no change to control flow. The level values map as follows: SIN_NIVEL becomes NivelComprobante, PREDEF_CONCEPTOS becomes NivelComprobanteConcepto, PREDEF_PAGOS becomes NivelComprobantePagos, PREDEF_NOMINA becomes NivelComprobanteNomina, and PREDEF_CFDI_RELACIONADOS becomes NivelComprobanteCFDIRelacionados. EXCEL becomes XLSX, CUATRO becomes CUATRO_CERO, DOCE becomes Version12, and COLUMNAS becomes COLUMNA. The payroll key P is the least obvious of these. The other reporteador dialog now defaults to CLAVE_INTERNA, so P most likely corresponds to CLAVE_INTERNA, but I still need to check that meaning against the enum's definition.

I could try to keep the old names alive with aliases or extension constants in the shared library. That would spread two vocabularies for the same values across the code, and the sibling forms are already moving to the new names. Those forms include the other reporteador dialog, the payments form and the related-CFDI form. Renaming at every use site keeps this form consistent with them. The compiler also catches any spot I miss.

Some details must keep their current behaviour. The field's default and the final else branch of the level combo handler must both map to the same new "comprobante only" value, or clearing the combo would stop matching the initial state. In the concepts move handler, the level is set even when the length check stops the item from moving, and that stays as it is. The prefix checks in ObtenerTipoReportePersonalizado run in the order concept, payments, payroll, related CFDI, and that order stays too. The summary comment on the field still says "SIN_NIVEL". It is harmless, though it now names a value that no longer exists.

Beyond this file, every other use of these enums has to move to the new names. That includes the other reporteador dialog, the payments and related-CFDI forms, and probably the report builder and the code that reads ParametrosBuilder. I need to check any switch in the builder that branches on the level or format, so that no case is left on a stale name. I also need to check that no value's meaning shifted during the rename, for example that XLSX is still the format the builder writes as Excel.

A test should pin down what getParametrosReporte produces for a predefined report: XLSX format, CUATRO_CERO version, Version12 payroll version, CLAVE_INTERNA key and COLUMNA layout. It should also cover ObtenerTipoReportePersonalizado for each column prefix, including the case with no prefix, which should return NivelComprobante. Finally it should check that turning off the xlsx button and then the csv button leaves XLSX as the format.